Two things are broken on the start screens. If sound was switched off in an earlier session, the title starts silent, and switching sound back on in the options does not bring the music back. The music stays at zero volume until the game restarts. The about screen is a dead end: there is no button back to the title, and the phone's back key does nothing there. Both should work, so a player is never stuck in silence or on the credits. The boot's loading screen should also get test coverage.

When sound is turned on, OptionsManager calls MusicManager.On and sets SoundManager.Audio and MusicManager.Audio to true. It never touches the music volume. A title that starts with sound off probably has its MusicManager source at volume 0. Turning sound on then flips the flags but leaves that volume at 0, so nothing is heard. The fix is to call MusicManager.VolumeNormalize at the same point, so enabling sound always restores the normal volume, however the scene began.

The about scene's only script is UIScrollableList. Its Update returns at once when Listen is false and has no exit to the title. I'll add an OnClick_Back that loads "title" with Application.LoadLevel, the same call the code already uses for scene changes. A back button can then point at it. I'll check the Escape key at the very top of Update, before the Listen early return, so the back key works even while the list is not listening. A separate back-key component would also work. But the list is already the scene's one behaviour, so keeping it there avoids adding a new object to the scene. In the test harness's AboutCredits build, the list needs Listen set and a button_back wired to OnClick_Back.

The tests belong in the boot tests, and the file's header comment should now mention the loading screen and the about screen. For the music, the test boots once with a temporary prefs file and turns audio off. It then boots again from the same prefs and asserts the MusicManager AudioSource volume is 0f. Next it toggles audio on, closes options and expects 1f. The prefs file is deleted in a finally block.

For the about screen, the test swipes up and waits some frames, then expects the credits' local y to rise above 1. Pressing button_back should return to "title". Entering again and sending Escape should do the same. For the loading screen, the test waits for the monkey face to show monkeySmile1 and checks that the logo is inactive and that nowLoadingText reads "Loading...". It then waits for monkeySmile3, which shows the animation moves on while sign-in and the cloud load run.